The reply parsers in the GateKeeper agent service all parse the server message into local variables named `m` and `g`, then read everything through those one-letter names. With a dozen near-identical parsers in one file, each walking into "get", "result", "queues", "users", "channels" and the like, the terse names make the code hard to read and review. I want these locals renamed so that each name says what it holds: the whole reply, and the first element of its "get" array. Behaviour, results and error handling must stay exactly as they are.

Every parser in this part of the file has the same shape. It parses the message into a JObject held in `m`, takes `m["get"]?[0] as JObject` into `g`, and returns a ParseError result when `g` is null. It then hands `g["result"]` to `Service.ParseResultElement` and treats Unknown as Ok. After that it either maps `g` straight onto a type (State, LogoutSafety, CallStatistic, CallbackData) or walks arrays under `g`: "queues", "users", "channels", "calls", the reason-code arrays, "knowledge_base". The logic is fine. The trouble is that `g` shows up dozens of times, and a reader has to keep remembering that it means the first "get" element and not the reply as a whole.

The need is purely about readability. I'll name the parsed message `reply` and the element `firstGet`. `reply` fits because the comment in the first parser already says replies mirror the request. `firstGet` says both where the object comes from and that only index 0 is used, and that matters: several comments here talk about "the first element", and the call-history parser reads only `calls[0]`, so being exact about position helps.

The code suggests another option: pull the shared parse, null-check and result-handling into one helper. I won't do that here. The parsers differ in small ways. Some ParseError results carry the raw message and some don't (the reason-code parser and the last two pass no message). The comments call out that difference, so folding them together risks changing behaviour quietly. A rename that touches nothing else keeps the change easy to check and leaves room to consolidate later.

Names need care. The parsers already have locals like `call`, `channel`, `user`, `queue`, `history`, `message2`, `c`, `a` and `knowledgeBase`, and `message` is the parameter. Neither `reply` nor `firstGet` clashes with any of them, and C# would refuse to compile if one did. The knowledge-base parser has `if (g is JObject knowledgeBase)`, and the comment above it names `g` and explains that the pattern only rebinds it. That comment has to change to say `firstGet`, or it will point at a variable that no longer exists. The other comments mention "result", "get" and the raw message but not the short names, so they stay as they are. I also need to catch every `g[...]` use deep inside the loops, such as the reason-code `is JArray` checks and the `foreach` over "channels" and "users" in the spy parser, so none are missed.

Nothing outside these methods depends on local names, so no other file changes. The lowercase `c` and `a` in the spy-agent loop are just as terse, but they are out of scope for this pass.

Since behaviour must stay the same, existing tests for these parsers should pass untouched. If coverage is thin, tests should fix the contract in place for each parser. A message with no "get", or whose first "get" entry is not an object, gives ParseError. A present "result" element is passed through as-is, and its absence becomes Ok with mapped data. For the reason-code parser, a single "queue" object takes precedence over the arrays. For the call-history parser, a missing "calls" key ends in ParseError. Those cases would catch any variable that gets mixed up during the rename.